The route totalization query crashes whenever one of its text columns comes back NULL. This happens, for example, when a product has no description or a route row has no name, code or type. Such rows should load with empty (null) text fields instead of throwing, so the totals screen keeps working.

The mapper that builds each EntityTotalizacaoRota calls r.GetString directly on ProdutoId, DescricaProduto, RotaNome, CodigoRota and TipoRota. When the SQL, which groups on Rota.Tipo among other fields, returns a NULL in any of those columns, GetString throws and the whole listing fails. This probably happens now because collections can reference routes or products that are only partly filled in, such as the new Covos route flow. The simplest fix that keeps the entity's string properties unchanged is to check IsDBNull per column and assign null. Changing the SQL to COALESCE would hide the distinction between missing and empty values.

Quantidade stays a plain GetDecimal. It is probably an aggregate that always has a value, but that should be checked. Callers that display these fields may need a look so they can handle null strings. A test should pin down that totalization over a route or product with missing text returns rows rather than throwing.